The notification test that checks a new one-minute chart gets its session-time stream sets up chart display defaults by reflecting into a private method on the Forms program. That coupling is brittle. Renaming or removing that private method would break the test with no compiler warning. The test should set up the same defaults through a normal, direct call.

Today the test finds the assembly through SingleApplicationProtector, looks up the type "DraleNex.Forms.Program", and invokes its static non-public ConfigureCharts with reflection. That method only wraps ConfigureEnvironments.Configure(). The program's start path is getting the wrapper inlined, so it will call ConfigureEnvironments.Configure() directly with a comment before any chart is made. Once the wrapper is gone, GetMethod returns null and the null-forgiving Invoke throws at run time. So the test should call ConfigureEnvironments.Configure() itself. That keeps the same effect and turns any future break into a compile error. I'm not keeping the wrapper just for the test, because a private method that exists only to be reached by reflection is worse than the direct call. The BindingFlags import may then be unused in this file, which still needs a look.

The setup comment should describe the configuration that the program's start runs, not a method of Program. Everything else stays the same. The call stays inside the try, and the finally still puts GlobalSettings back for the other tests. The test still builds the chart with ChartModelTests.ModelWithBars() and expects the pre-session stream within the 10-second timeout.